The map test fixture keeps its own copy of what the shared screens test setup already does. It holds the game itself, records which screens stood before the test, walks the canvas's children to close the new ones, waits frames on dispose, and builds hall disciples by hand. If the shared setup changes how screens are closed or disciples are made, map tests drift from the rest. Map tests should reuse the common fixture and keep only what is special to the map: the scene roots that stand beside the canvas. The map tap helper should accept any game run.

Today MapScreensSetup implements IDisposable on its own. It keeps a protected _game and a set _before filled from Screens(), a static helper that merges PlayerLoop.Roots with every child of GameRun.Canvas. Dispose walks Screens() again and destroys each object that was not there before and is not pooled, meaning it has no MVCSObjectData or that component's poolVO is null. It then runs two frames. Disciple builds a RoleVO through NewRoleService.CreatNewRoleVo(1, 1), sets DBId and name, sets tili to 100, and files it with RoleClassify. Most of this probably repeats the shared screens setup that other test classes derive from.

I will make MapScreensSetup derive from that base and pass the game to its constructor, so _game comes from there. The base probably already tracks and closes canvas screens, so the map fixture only needs to record PlayerLoop.Roots before the test. That matters because the map's objects stand beside the canvas rather than on it. I considered keeping Screens() and trimming it, but it would still cover the canvas twice. Dispose becomes an override. It destroys the roots that are new and not pooled, then calls base.Dispose, which should handle the canvas and the frame wait that the old code did with RunFrames(2). I still need to check that the base really waits frames and that its Dispose is virtual. I take the candidate roots into a list before destroying anything, so the loop never reads the live root collection while objects are removed from it. The null-conditional on MVCSObjectData keeps the old rule: a root without the component is destroyed, and a pooled one is kept.

Disciple(id) should call the base's Disciple(id, name, -1) with the name "弟子" + id, then set tili to 100. I still need to confirm that the base overload creates and classifies the role the way the removed code did, and what the -1 argument means there. Otherwise the map tests would quietly start getting different disciples. The name and the tili value stay as they are.

Elsewhere, the map tap helper should take a GameRun instead of a WorldGame so any fixture's game can be passed in. This assumes WorldGame is a GameRun, which I should check. Tests should pin down a few things. A map opened in a test is gone after Dispose, and so is a canvas screen it opened. Pooled roots survive. Roots that stood before the test are left alone. A disciple made by the map fixture still carries the requested id, the 弟子 name and tili 100.